The ranking board on the main page has no test today. Toggling it to the Hell mode and then opening the global ranking help should show the player's name, the Hell label, the current league, the time remaining, and an info popup for the next league. Covering this in a test guards the flow against regressions.

The tests in this class drive a `PlayerRun` from the main page with scripted commands, then check the text of the last "show" dump through `LastShow`. The existing tests cover slot and crown changes, but nothing exercises the ranking board. I want a test that clicks `MainRanking/ToggleButton`, then `GlobalRankingHelpButton`, then shows the screen, and checks what the player sees.

The test should check `userName "Tora"`, `targetModeLabel "ヘル"` (which confirms the toggle switched to Hell), `leagueInfo "ブロンズC"` and `remainingTime "残り1時間59分"`. Plain `Contains` checks fit these fields. The popup is different, because `leagueInfo` appears both on the board and inside the popup. For that part I use a regex that needs `GlobalRankingInfoPopupPanel` to be followed by `leagueInfo "ブロンズB"`, the same `(.|\n)*` pattern the slot test uses. The exact values come from the test fixture data, so I should check that they match it.